The Dummy receiver does not treat a zero frequency, mode or filter in a tune request as "keep the current value". The RX-350 driver misreads the S-meter reply and sends the wrong filter index. Tests should pin down the correct behaviour for both.

In the Dummy radio's SetTuning, any frequency below 1000 is raised to 1000, so 0 becomes 1000. Any mode other than EM_MODE_B is forced to EM_MODE_A with that filter set, so a 0 mode gets overwritten. A relative tune, or one that changes only the mode, therefore loses state. I'll only clamp nonzero frequencies and only touch the mode and filters when the mode is above 0. The Dummy test should pin this down. Tuning to 7 MHz with mode and filter 0 should report mode 2 and filter 15. Then sending frequency 0 with mode 1 should keep 7 MHz and filter 15 but switch to mode 1.

For the RX-350, the driver reads the "?S" reply as a raw binary S-unit byte followed by a fraction byte. The radio actually sends four hex digits giving the level in 1/256 S-units. I'll parse those as hex and divide by 256. The expected status stays 153, so the fake device has to answer "S0980". The filter-index table also needs correcting. For code 3, the test should now expect *W with 0x0B (index 11) instead of 0x1A.